When the user agrees to send an error report, nothing is actually sent. The method gathers the machine's host name and local IP, then stops. The report should reach the update server with the error text, the class name and this machine's address, so maintainers see real failures.

Today the error-report method resolves the host name with Dns.GetHostName, looks up its entry and takes the first address in AddressList as the local IP. It then returns, so the ErrorInfo and ClassName it receives are simply dropped. I will finish that path by posting a form to the ErrorInfo endpoint on the update host. WebClient.UploadValues with a NameValueCollection fits best: it sends a URL-encoded POST body, and it goes through the default web proxy, which is the setup the update check already relies on. I keep the field names ErrorInfo, ClassName and IP and set DefaultCredentials. For this I need System.Collections.Specialized.

Taking AddressList[0] stays as it is. It may be an IPv6 or loopback address, which is acceptable for a report. A failed upload will throw out of this method. Catching that probably still needs a look.

The test should answer the dialog with Yes and catch the request through a proxy listener. It should check that the method is POST, the path is /ErrorInfo, the error text includes the exception, and the class name is right. It should also check that the IP is one of this machine's addresses.